Dialogs with sizable borders do not come back at the size the user left them. What is remembered is only the inner client area, not the whole window, so the border and title bar are lost from the stored size. Separately, centering a dialog on screen puts it off to one side instead of in the middle. Both should behave as users expect: the same size on reopen, and truly centered.

Right now the size-saving code in this form base class reads ClientRectangle and stores its width and height divided by logicalScaleX and logicalScaleY in the DialogPosition entry keyed by Text. That is the client size, which excludes the border and caption, so it is a different quantity from the full window size. I switch to reading Bounds, so the stored width and height describe the whole window, still divided by the logical scale as the comment describes. The class summary needs to say "its size" instead of "its client size". The code that reads these entries back and applies them probably assigns a client size today; it still needs a look in the other files so that it applies the value to the full window size, otherwise the mismatch just moves.

centerToScreen starts from Location and then adds size.X to X and subtracts size.Y from Y, which shifts the form right and up by its own size rather than centering it. Instead of hand-correcting those offsets, I let the framework's CenterToScreen() place the form first and keep the rest of the method, which reads Location, Size and the primary monitor size, working from that already-centered position. A test should check that a saved size round-trips unchanged at a scale such as 1.5, and that after centerToScreen the form sits in the middle of the primary screen.